The mulligan power-up panel currently fills its slots with every priced booster, including passive ones that switch on by themselves. Players should only see, and be offered prices for, the boosters they actually fire. Passive boosters take up slots and invite pointless clicks.

Right now ReadyBoosters takes every entry in PowerupManager.Instance.pPowerUpUsageDetails and turns each into a BoosterRuleSet, keeping _IsActiveBooster as it is. It then hands the whole list to _PowerUpPanel.UpdateAllPowerupSlots. The summary says passive boosters switch on at once. Because of that, putting them in clickable slots with prices is wrong. Nothing in this method screens them out, so every passive entry ends up in a slot.

The simplest fix is to filter on d._IsActiveBooster before the conversion, so only active boosters reach the panel. I'll update the summary to match. Passive boosters still have to turn on somewhere, and I need to check whether that currently happens through the panel or through HandleBoosterClicked, since removing them from the slots could stop them from activating. If every booster is passive, the list will be empty, and the panel should cope with that. A test should check that the slots hold only active boosters, in their original order.